When the VR view builds icon buttons and icon-text buttons, the element's scale value is converted to a float and then cast to float again. The extra cast does nothing and adds noise, and it may trigger analyzer warnings. Tidy these call sites so the scale argument is passed plainly, with button layout and behaviour unchanged.

In the branch that builds buttons, both createIconButton and createIconTextButton get their scale argument as (float)System.Convert.ToSingle(elm.Scale, CultureInfo.InvariantCulture). Convert.ToSingle already returns a float, so the leading cast changes nothing at runtime. It only clutters two long argument lists and is the kind of thing a redundant-cast analyzer flags. A nearby comment refers to FormatException, so the invariant-culture parsing matters and must stay as it is.

The fix is to drop the outer (float) at both call sites and keep the Convert.ToSingle call with CultureInfo.InvariantCulture. I am not switching to float.Parse or changing the culture handling, because that would alter how a badly formatted scale string behaves, and this is meant to be pure cleanup. No other files or callers need to change, since the argument type stays float. A behaviour test is not very useful here. At most I would check that a scale string such as "1.5" still produces the same button scale under a non-English culture.